Loading an annotation image from XML and drawing image marks both leak GDI resources. When the loading code throws partway through, the binary page stream it opened is never released. The drawing code, which shows a hatch-filled placeholder, a rotated text overlay and a dashed border, creates brushes, fonts, string formats and pens on every paint and never disposes them. Over long sessions or many repaints this exhausts GDI handles. Every one of these objects should be released promptly, including when loading fails.

In the XML load path, `b1` is a `BinaryPageStream` that gets assigned while reading `xmlImage.Data`, and it is disposed only at the end if it is non-null. Any exception between those points skips that disposal and leaves the stream open. I want the whole body, from the data check through the transparency assignment, inside a try, with the existing null-checked `b1.Dispose()` moved into a finally. I'm leaving the code inside indented as it is so that only the structure changes, and I'm keeping the null check because `b1` may never be assigned.

The paint path allocates objects that wrap unmanaged GDI+ handles. The `HatchBrush` for the placeholder fill, `brush2` and the `StringFormat` are locals, a `Font` and a `SolidBrush` are created inline in the `DrawString` call, and there is a `Pen` for the border. The inline `Font` and `SolidBrush` can't be disposed at all as written, so I'll pull them into locals first. Each object is disposed right after its last use. The hatch brush goes after `FillRectangle`. The text brush, font, string format and `brush2` go after `DrawString`. The pen goes after `DrawRectangle`.

I'm using explicit `Dispose` calls instead of `using` blocks so the nesting stays flat and matches the surrounding style. The catch is that an exception during drawing would still leak these objects, but that is far rarer than a leak on every paint. I need to confirm that `stringFormat` is not used after `DrawString`, since the rotation and transparency steps that follow only touch `bitmap`. The same check applies to `brush2`. `bitmap` and `bitmapGraphics` are outside the scope of this change. For testing, the check worth making is that repeated paints keep the process GDI handle count stable. A second test should force a failure during load and confirm the page stream is disposed.